The indent converter under PatientManagement names its Convert and ConvertBack parameters o and type instead of the value and targetType names that IValueConverter uses. That makes the code harder to read and probably draws analyzer warnings. Rename them to match the interface, with no change in behaviour.

The converter multiplies the bound value, unboxed as int, by IndentSize (19) and returns a Thickness with only the left side set. ConvertBack throws NotSupportedException. The logic is fine. The only problem is the parameter names, o and type, which don't match the IValueConverter contract. Renaming them to value and targetType makes the implementation read like the interface and fits the same tidy-up going on elsewhere, such as d becoming menuItem and temp becoming dataPoint. I'll rename the parameters and the one use of o inside Convert, and change nothing else.

The cast to int stays as it is: a non-int boxed value still throws, as the existing comment says. Parameter names can matter to callers that pass named arguments. Since binding calls through the interface, that is probably not an issue here, but I should search for direct calls to be sure. A test only needs to confirm that Convert still returns a left margin of value × 19 and that ConvertBack still throws.